In the sandbox's Town and Castle maps, clicking at the centre of the first view with a unit selected should place blue there, because that is the south half, and should place no red there. Today placement there is wrong, which makes these two sandboxes unusable for setting up battles.

The plugin builds its `_ground` set from every non-null collider in `_geometry.GroundColliders`. The town geometry has a hidden holding pen among those colliders, collider name "pen". That pen is no part of the map, but it still counts in the map's bounds and in where placing lands. The bounds then stretch, probably so far that the halves' dividing line moves, or so that a click lands on the wrong side. The fix is to leave out the collider named "pen" when `_ground` is filled. Changing bounds or placing separately would be more work, and it would be easy to miss one of them. The layer handling for Map that comes after stays as it is.

For the test I script both Town and Castle through the menus. In each, I pick Medieval Peasant, click at 960 540 as BLUE, then click the same spot as RED. The test asserts that "Nothing to click" never appears, that "Unit Blue Peasant x1, " appears exactly twice (once per map), and that "Unit Red" never appears.